The radnik and poslodavac test classes each keep their own copy of the status-reading property and the loop that creates one satnica per status. This duplicated setup should live once in the shared test base, so both status tests stay in sync when statuses change.

Right now RadnikTests and PoslodavacTests each declare an identical static Statusi property that maps Satnice through Tekst(s, "status"). StatusiKojeVidiRadnik and StatusiKojeVidiPoslodavac each repeat a foreach over "Ceka radnika", "Ceka poslodavca", "Upisano" and "Isplaceno", calling NovaSatnica for mika. The abstract Igra class already holds Satnice, Tekst and NovaSatnica, so I'm moving both pieces there. Statusi becomes a protected static property next to Satnice. The loop becomes a protected helper that takes the radnik id and creates one satnica per status, using NovaSatnica's default time range.

I'm keeping the status list inside the helper, not as a parameter, because both callers use exactly the same four in the same order. Their assertions depend on that order, and a shared fixed list keeps them in step. Both test classes drop their private Statusi and call the helper instead. The assertions don't change, so the two existing tests should still pass unchanged. That confirms the move alters no behaviour.